The GUI job tests for the professional home do not cover two of its buttons: ENABLE AUDIT JOURNAL and SYSTEM SECURITY REPORT. Both run real command sequences against the IBM i system and write results, so regressions in them go unnoticed. There is also a harness problem. When a job fails, the app opens a modal log-file popup, and that popup stalls the test run instead of failing the one test. I want tests that check the audit-journal commands are issued and the report file is produced with the right contents. A failing job must end its test cleanly, and its message must stay visible.

The test class drives the hidden professional home by raising OnClick on its buttons through the Click helper. It then checks the issued commands via LastCommand and Commands, the popups via Messages, and form fields via Field. When a job fails, the app shows a MessageBoxOpenLogFile form. Nothing in the tests dismisses it, so a failing job just blocks the GUI thread and hangs the collection. That has to be fixed before adding tests for jobs that can fail.

I'll add a static constructor that starts a WinForms Timer on the UI thread via Do. On each tick it scans Application.OpenForms for MessageBoxOpenLogFile instances, copies the text of their textBoxFileOpenLog into Messages under a lock, and closes them. I prefer this to hooking the app's code, since the popup is created deep inside the job. Polling at a short interval, 150 ms, is simple and doesn't touch production code. Recording the text keeps the failure reason available to assertions. I snapshot with ToList because closing a form mutates OpenForms during the loop.

For the audit journal I set MainFormUtils.formCommandEnableAuditJournalClosed to true so that Click creates a fresh FormCommandEnableAuditJournal. I then invoke buttonLaunchCommand_Click directly. The commands issued after LastCommand should contain, in order, CRTJRNRCV for QSYS/QAURCV0001, CRTJRN for QSYS/QAUDJRN, and the CHGSYSVAL calls for QAUDCTL and QAUDLVL. I compare each command only up to its first closing parenthesis, because the full parameter lists are noise. The test should also find "Commands executed successfully" in Messages, and FormCommandEnableAuditJournal.isRefreshTable should be true.

The security report is written under Application.StartupPath in a SecurityReport folder, and it needs templateSystem.html there. Under the test host, StartupPath is the host's folder, not the test output folder. So the test creates the folder, copies the template from AppDomain.CurrentDomain.BaseDirectory, and deletes the folder in a finally block so later runs start clean.

The test then expects exactly one IBMISTANDIN_system_*.html file, using Single to catch duplicates. The file should have the title heading, a HOME share row showing /home as Read and Write, and a QSECURITY row with values 40 and 50. These pin down the report's header and table cell format, which is probably where template or query regressions would show up. The copy source probably needs the template marked to copy to the test output, which I still need to check.